Clicking a to-do card anywhere other than its checkbox currently does nothing. Users expect a click on the card body to toggle the item's completed state, just as ticking the checkbox does. Clicking the card's edit or delete links must keep doing only that action, without also toggling the item.

The card's mouse handler near the end of the file currently stops at an early `return` guard and then does nothing more. Only a click on `chkCompleted` marks an item done. I'll make the rest of the card toggle too. I'll flip `chkCompleted.IsChecked` and then call the existing `chkCompleted_Click` with that checkbox. I'm reusing the checkbox path rather than writing a second completion routine, so persistence and any UI refresh stay in one place. With `IsChecked != true`, a null state becomes checked. The existing guard probably filters out clicks that hit the checkbox itself, so those shouldn't toggle twice, but I still need to confirm what it covers.

Once the card reacts to clicks, bubbling becomes a problem. `tbEdit` and `tbDelete` are TextBlocks inside the card, and their `MouseLeftButtonUp` would otherwise reach the card and flip the item. Setting `e.Handled = true` at the top of both handlers stops that.

Tests should check three things. A click on the card body toggles the item exactly once and saves it the same way a checkbox click does. Edit and delete leave the completed state unchanged. A direct checkbox click still toggles only once.